Parameter names across the tooltip, guide, buff/debuff and character code carry meaningless "1" suffixes such as textBox1 and text1. This makes signatures harder to read and to keep consistent. Rename them to plain descriptive names without changing any behaviour.

In Guide, the constructor takes textBox1 and passes it to Init, and the StartTextBox override takes text1 and forwards it to base.StartTextBox before pausing the game and disabling input. The suffix apparently exists only to avoid clashing with fields like textBox in ToolTip. I want plain names here: textBox and text. That matches the base ToolTip signatures and GameToolTip, which get the same renames. Where a parameter now shadows a field (ToolTip.Init, ToolTipContent, Character setters, Debuff_Fire's damagePerSec), the assignment needs an explicit this., or it would assign the parameter to itself.

In Guide itself nothing shadows a field, because Init and StartTextBox only forward the value. So the body stays identical apart from the names. Parameter names don't affect overriding in C#. Callers that use named arguments would still need a check, though that is probably none. A test should confirm that a Guide built with a TextBox still shows text and pauses the game when StartTextBox runs.